No test today covers protein AMDR alerts when a plan's recommendation sets only a minimum for the range and leaves the maximum empty. That half-configured state is easy to reach, and it should neither throw nor behave oddly. We want the expected behaviour pinned down: the nutrient is reported as excess, its cell shows no up-arrow trend, and its tooltip still states the range.

`ValorNutrienteAmdr` judges a nutrient against the AMDR range stored in the plan's `Recomendaciones.DatosGrupos`. With a minimum of 0.05 and no maximum, the upper bound is effectively zero, so any positive intake sits above it. That is where a percentage computed from the bounds could go wrong. I am not changing the calculation. I only want a test that fixes the current outcome: `CalcularAdecuacion` returns "EXC" without failing, `ToString` has no "▲", and `Tooltip` contains "AMDR 5-0%". The tooltip check also shows that the missing maximum prints as 0 and is not hidden.

To get a realistic plan I build a project with `Tests.Reportes.BaseReportes.NuevoProyecto(false)`, take the first plan node, set the protein minimum, and turn on `UsarAlertasAMDR`. I need a real plan because the AMDR value reads its range and the alert switch from it. I build the protein `CNutriente` by hand, with quantity 20 and adequacy 100. Creating the project probably touches shared database state that the reports tests also use. So this class joins the "BaseDatos" collection, which keeps it from running in parallel with those tests. I still need to check that the collection name matches the one the reports tests use.